Group rows in the group lists show a second line of text that can come out blank, or that shows a meaningless placeholder such as "Group" or "N/A" even when a more useful value is on hand. Each row should always show a useful secondary line: the description when there is one, otherwise the email, and only a generic label as a last resort.

The WorkspaceGroup record carries Email, Name, Description, DirectMembersCount and Id, plus a mutable IsSelected. Nothing on it decides what a row's second line should be, so each view probably binds straight to Description or Email and gets whatever is stored, including blanks and filler values. I am adding a read-only computed property, SecondaryDescription, so the fallback rule lives in one place and is not repeated in every binding. It returns Description unless that is null, whitespace, or "Group" in any casing. Next it tries Email unless that is null, whitespace, or "N/A" in any casing. Failing both, it returns the literal "Group".

Treating a stored "Group" description as absent matters. Otherwise a row whose description is just the fallback text would hide a usable email. The case-insensitive comparisons cover "group" and "n/a". Being a computed getter, it does not join the record's equality. I still need to check which XAML bindings should switch to it. Tests should pin down each fallback branch, the casing cases, whitespace-only values, and the final "Group" result.